A KnownProject of type DesktopSqlServer whose stored connection string cannot be parsed is read from the settings XML without complaint. Calling Exists() on it then throws instead of returning false. The existence check should report that no project exists, as it does for other failures.

In the DesktopSqlServer branch of Exists(), the CitaviSqlConnectionStringBuilder is built from ConnectionString, with a ConnectTimeout of 2. That happens before the try block. A malformed string such as "Data Source=dbserver;Initial Catalog", where the last key has no value, probably makes the builder constructor throw. The exception escapes, because only the connect-and-query code is guarded. The XML constructor stores the raw string without validating it, so such entries can reach Exists(). I won't make the reader reject them. Keeping the text as read preserves the user's data, and the existence check is the place that should turn a bad entry into "does not exist".

The fix is to move the builder construction, with its comment about the timeout, inside the existing try. The catch there then handles parse failures the same way as connection failures. I still need to confirm that this catch returns false for the exception type the builder throws. The test builds a KnownProject from an XmlReader over an inline fragment with version 6.0. It pins two things: ConnectionString comes back unchanged, and Exists() returns false.